Printed electronic invoices cannot show the document's totals yet. The engine model keeps cash totals such as the debit, credit and cash value, but it has no place for the invoice figures. Those figures are IVA, consumption tax, gross value, sale total, the ICA, source and IVA withholdings, advance, total taxes, credit and other charges, along with the payable and allowance amounts. It also has nowhere to keep the printed text of each figure. I need these values held on the model after generation so the printed document matches what is reported.

Today the engine model in EvvaRex.Modelos.Shared.Engine exposes cash figures such as TotalDebitoCaja, TotalCreditoCaja and ValorCaja. Each one is a decimal with a backing field, and its setter goes through SetProperty so bound views get change notification. There is nothing for electronic invoice totals. The printing layer therefore has no model value to read, and whatever renders the invoice would have to recompute the totals itself.

I would rather not recompute them at print time. The electronic invoice code converts line amounts with the TRM and rounds them to a set number of decimal places, and the interface is gaining DecimalDigits for that purpose. A second calculation could drift from the values actually sent. So the generation step should fill the totals once, and the printed layout should read them. I'll add each numeric total the same way the cash fields are done: a private field plus a property that calls SetProperty. That covers IvaTotal, ImpuestoConsumo, ValorBruto, VentaTotal, ReteIcatotal, ReteFuenteTotal, ReteIvaTotal, NumAnticipo, ImpuestosTotal, Credito and OtrosCargos. Next to them go plain string properties for the printed texts, each defaulting to string.Empty so a template never prints null. Two of the texts, StrAllowanceTotalAmount and StrPayableAmount, have no numeric partner here. Their values probably come straight from the generated document. The text for NumAnticipo is named StrAnticipo, which breaks the naming pattern slightly, so whoever fills it needs to know that. The string properties do not raise change notification. That is acceptable only if they are set before rendering, and I still need to check that they are.

Other parts have to move with this. The transactional header needs in-memory currency data: local and foreign currency abbreviations, the invoice value in local currency, and a converted currency id that falls back to the document's own IntIdmoneda. The detail lines need in-memory unit, IVA, consumption tax, discount, subtotal and final consumer amounts, plus their texts. The interface gains DecimalDigits and CurrencyLocal. The TRM conversion calls ForEach on Impuestos directly. That collection is probably not a List, so it needs ToList first.

A test should check that setting each numeric total raises PropertyChanged, that every text property starts out empty rather than null, and that generation fills the totals with values rounded to DecimalDigits, consistent with the converted line amounts.